In the point-of-sale services screen, selecting a service opens the service detail panel. After I select a service that has a bonus, such as "Cambio de aceite", and then select one without a bonus, such as "Diagnóstico scanner", the panel does not show a bonus total of "0". Services added through bulk loading have the same problem. The panel should always reflect the selected service: its code, its name, and a bonus total of "0" when it has no bonus. Otherwise staff may read a bonus that does not apply.

The existing test selects "Cambio de aceite" from the services list and checks that the detail panel `v` opens with code "1". It then edits that service until it carries a bonus total of 5625. After that, nothing checks what happens when a different row is selected into the same panel. My guess is that the panel fills its fields from the selected service but skips the bonus total, or only writes it when a bonus exists. That would leave `BonificacionTotalText` holding the previous service's value, or whatever it started with. I still need to check the code that fills the panel on `Seleccionar` to confirm which of these it is.

The fix I want is for selection to always write every field, with an explicit "0" when the service has no bonus. I don't want to clear the panel on close, because the stale value would still appear whenever the panel is reused without closing. Writing from the service on every selection covers both the reuse case and a service that was never configured.

I'll extend the existing flow test so it keeps a handle on the "Diagnóstico scanner" row, selects it after the oil-change edits, and asserts the code "2", the name field input, and a bonus total of "0" together. A second case covers a service that arrives through `CargaMasivaServicios` with no bonus. After the list is refreshed, selecting its row must show "0" in the bonus total on `escena.Servicio`. This case shows that services created outside the editing flow are also displayed correctly.